The K stability factor member of the StabilityFactor enum has a name, KFactor, that doesn't match how users naturally refer to it. They should be able to select it simply as StabilityFactor.K. The command strings sent to the instrument must not change.

The stability-factor method checks whether stabilityFactor equals StabilityFactor.KFactor. It does this in both branches, the one with the commented KFAC handling and the else branch that writes CALC{channel}:PAR:MEAS with 'KFAC{out}{in}'. Every other value is sent as MUF followed by the enum's integer value, so the numeric values are part of the protocol. I'm renaming the member to K. Both comparisons have to follow the new name. Nothing else about the emitted strings changes, because the K case uses the literal KFAC mnemonic rather than the enum name.

The enum declaration itself is in another file. When I rename it there, I need to keep K's integer value unchanged and leave the other members' values exactly as they are, or the MUF strings would shift. Any other references to KFactor in the project, such as callers, docs or samples, probably need updating too. A test should confirm that K still produces "KFAC21" for ports 2 and 1, and that a MUF member still yields the same MUF string.